Several call sites pass boolean arguments through locals with misleading names, such as asteroid_ring or guardian_ring for GetEnemySpawnPosition. The names do not say what the parameters mean, so readers misread spawn behaviour. The locals should carry names that match each parameter's purpose.

In the scanner setup, the two booleans handed to OrbitronGame.GetEnemySpawnPosition are called asteroid_ring (always false) and guardian_ring (from IsGuardianMode). Neither name says what the parameter does. From how the callers use it, the first probably controls spawning extra close to the target, and the second decides whether the target is the driller instead of the ship. Other enemy setups use equally unrelated names for the same arguments: is_quark, improved_ai, spawn_ahead_of_ship and bonus_round. So I'll rename the scanner's locals to extra_close_to_target and target_is_driller_instead_of_ship and keep the values as they are.

I'm keeping named locals rather than inlining the literals or using C# named arguments. The existing call sites already document booleans through locals, and renaming keeps that pattern consistent across files. The same clean-up applies to the sword, fighter, carrier and recon setups. It also covers other misnamed boolean locals, such as those passed to DestroyAllActiveEnemies and SaveScore. Behaviour must not change. The only check needed is that everything compiles and that spawn positions come out as before, with the same argument values and order.